The helpers that walk all of a form's controls and that pump Windows messages until a condition holds sit on `Sched`, the schedule-fixture class. As a result, every dialog-driving test has to write `Sched.All(...)` and `Sched.Pump(...)`, even when it has nothing to do with schedules. I want these two helpers to be general test utilities that any test can call unqualified, with exactly the same behaviour.

Right now `Sched.All` returns a control's descendants recursively. It uses `SelectMany` over `Controls`, yielding each child before that child's own descendants. `Sched.Pump` calls `Application.DoEvents` and sleeps 20 ms in a loop. It stops when the predicate is true or after `seconds` have passed, with a default of 20. Neither helper uses anything about schedules. They are on `Sched` only by accident, so `Press`, `No`, the Google sign-in answers and the waits in the start and setup tests all carry the `Sched.` prefix. I plan to move both into a module, probably a shared test module, so VB resolves `All(d)` and `Pump(...)` without qualification. I'd rather not leave forwarding stubs on `Sched`, because that keeps two names for one thing.

The bodies must stay the same: the same traversal order, the same 20 ms sleep and the same 20-second default. Several tests rely on `First` or `FirstOrDefault` finding a given button, and the setup test passes 10 seconds explicitly. Inside `Sched`, the label-joining function already calls `All` unqualified, so it has to resolve to the module version once the member is gone. Calls like `made.All(Function...)` are LINQ extension calls on instances and should not bind to the module function. Still, I need to check that an unqualified `All(x)` is never ambiguous. Every `Sched.All` and `Sched.Pump` call site across the test files needs updating, and the project may need the new file included. No new test is needed: the existing dialog, batch, calendar and push/pull tests should pass unchanged.